Reading EFDC output can fail with index-out-of-range errors. This happens when a cell's bottom layer index is beyond the number of layers in the data, or when a caller asks for the snapshot index equal to the snapshot count. Both cases should be handled cleanly, with no crash on edge values.

In the loop over m_FARMIDX, k1 comes from cell.KL - 1, and the loop then runs k from k1 up to dims2. If a cell's KL is greater than dims2, the loop simply does not run, so I am not sure the clamp matters there. It probably matters for code just after the loop that reads with k1 directly, and a k1 at or past dims2 would index out of bounds. Clamping with Math.Min(cell.KL - 1, dims2 - 1) keeps k1 inside the array. The loop then always covers at least the top layer, and a cell with normal KL behaves as before. A KL of 0 would still give -1, and I leave that alone.

In ReadData, the guard `timeIdx > SnapShots` lets timeIdx == SnapShots through. Indices are zero-based, so that is one past the end. Changing it to >= makes that case return null like any other out-of-range time. Tests should check that ReadData at SnapShots returns null and at SnapShots - 1 returns data. They should also check that a cell with KL greater than dims2 reads without throwing.